The jump sound effect does not line up with the actual jump. It is triggered from the input-handling path even when no jump is performed, so players hear a jump that never happens. The sound should play only when the character really jumps.

Right now the `PlayOneShot(jumpClip)` call on the `SFX` object sits at the very end of the method before `Trickle()`. It runs after all of that method's nested conditionals close, so it fires on every pass through that method, whatever those branches decided. The jump itself is carried out in the method before `Land()`. That method zeroes the vertical component of `rigidbody2d.velocity`, calls `IncreaseSpeed(speedImpact)` on `MovingObjects`, and sets `force = 9f`. Tying the sound to that method means it plays exactly when a jump is applied and never otherwise.

I could move the call into the specific branch of the earlier method that leads to a jump. But that method may reach the jump from more than one place, and the sound would drift again if those branches change. I keep the existing null check on `FindObjectOfType<SFX>()` so scenes without an `SFX` object still work. I should probably check whether any other caller reaches the jump method, since it will now play the sound too. A test should confirm that `jumpClip` plays once per real jump and not at all when input handling does not produce one.